The board controllers each keep their own reference to the local player (Mine), so which seat is "me" is tied to whichever board instance happens to be asked. With more than one board controller able to exist at once, for example one placed at scene start next to the others, and with code outside a board needing to know the local player, there is no single answer. The local player should be one value shared by every board. Poker, Sam, Phom and the other boards must keep behaving exactly as now: dealing, turn buttons, auto-bet, card reveal, sorting and the viewing checks.

Today every board subclass reaches the local player through the inherited instance member, written as this.Mine. In the poker board, this.Mine decides several things. It picks whose hole cards are set from the response on reconnect and on deal. It tells whether TurnPlayer is me, which triggers ProcessCheckAuto and hides the auto toggles. It keeps my own face-up cards out of the reveal loop. It guards onBetClick, and it gates setPlayerCardType behind Mine.Status not being VIEWING. The Sam and Phom boards use it the same way, for card slots, button visibility and moving my seat to MinePlayerPositionWhenPlaying.

I want Mine to belong to the board type rather than to one instance, so every board and any outside code see the same local player. The catch is C#: a static member cannot be reached through an instance, so once Mine is static, every this.Mine becomes a compile error. That is the whole reason for touching these files. Each access becomes a bare Mine. It resolves through inheritance from BaseBoardController and reads the same as before.

Other options were open. I could keep Mine per instance and copy it into each new board, but that just moves the problem around and leaves boards that can drift apart. I could write BaseBoardController.Mine everywhere, which is explicit but noisier, and subclasses do not need it. I could add a static with a different name and leave the instance member in place, but then there would be two sources for the same thing. The bare name keeps each edit to one token and leaves the logic alone. The expressions this.TurnPlayer, this.getPlayerById and this.setPlayerCardType stay as they are because they are still instance members.

Edge cases come from sharing the value. A static outlives any one board, so when a board is torn down or a new game starts, Mine may still point at a destroyed player controller. Where it is assigned and cleared in the base class still needs a look. It should probably be reset when a board goes away, or set fresh before any handler reads Mine.Id. A null Mine now fails the same way in every board, not just one. The poker end-of-game coroutine reads Mine.Status into viewing before its four-second wait. That ordering stays, so a status change during the wait still does not change whether onWait runs. The comment there should stay true.

Beyond Poker, Sam and Phom, every other BaseBoardController subclass with this.Mine needs the same edit or it will not compile. Any code outside the boards that reads Mine through a board reference has to switch to the type-qualified form. I also need to check that whatever sets Mine runs before the scene root objects that now include a board controller reach their Awake or Start.

A test should first pin that the project compiles. Then, with Mine set once, two separate board instances should report the same Id. On a poker reconnect, only my seat gets cards from the response. The turn buttons and auto handling should show only when TurnPlayer.Id equals Mine.Id. Reveal should skip my seat, and setPlayerCardType should not run while I am VIEWING. A case that replaces the board should show Mine is either refreshed or cleared, not left pointing at the old player.